When DumpStateToXmlFile fails partway through building or writing the XML, the file it opened stays held open. The method returns false, but the open handle can block later writes or deletion of that file. A failed dump should release the file.

Right now DumpStateToXmlFile declares the XmlWriter inside the try. XmlWriter.Create opens the file at once and overwrites it. The document is then built in memory and written with WriteContentTo. If anything throws after the writer exists, the catch only sets isSuccess to false and drops the exception. The writer is out of scope there, so nothing closes it, and the handle stays open until the garbage collector finalizes it. A retry or another process that touches the same path can then fail.

I'll move the declaration above the try, initialized to null, and in the catch close it when it is non-null. I'll wrap that Close in its own try/catch so a failing close (for example, flushing to a broken stream) can't escape, since the method promises false and not an exception. A using block would also work, but it changes the structure more than this bug needs. The success path stays exactly as it is, and I'm not changing the method's signature or return contract. A test should force a failure after the writer is created and then confirm the file can be reopened or deleted.